Callers of the device interface have to pass a timeout and a cancellation token just to send COM pass-through data or to read or write the power mode. There is also no direct way to ask whether touch rejection is on. Add simple default-timeout entry points for these, so callers can do this in one call.

The interface already pairs short async calls such as WriteToggleDebugLEDAsync(DebugLedData) with overloads that take a timeout and a token. The short form just forwards DefaultTimeout and CancellationToken.None. COM pass-through and power mode probably have only the long forms today. I'll add WriteComPassThroughDataAsync, ReadPowerModeDataAsync and WritePowerModeDataAsync to the interface next to the debug LED call. The implementation forwards to the existing full overloads, which keeps behaviour the same as the existing convenience calls.

Touch rejection has no read of its own. The flag lives in the extended calibration data, so GetTouchRejectEnableAsync reads that with ReadCalibrationDataExAsync. It then returns an AcknowledgeEvent<bool> that carries the same Id, State and Retries. It reads TouchRejectEnable only when the read succeeds, and otherwise returns the event without a value, so Data is never touched on failure. A test should check that a failed calibration read comes back with its state kept and no value, and that a successful one passes the flag through. Any other implementers of the interface also have to gain these members, which still needs a look.